The user info class in the subsystem manager does not compile with the older C# compiler that part of our build still targets. That toolchain rejects property declarations that assign a default value inline, so the whole project fails to build there. Please make this class build under the older language level while keeping its public shape exactly as it is: the same property names, types and read/write access. Every string property must still start as an empty string rather than null, because calling code relies on that.

Right now UserBaseInfo declares all fourteen of its members as auto-properties. The string ones (UserLoginID, UserLoginName, PowerGroupID, EmployeeCode, UserName, EMail, Telephone, DeptCode, GroupCode, MineCode, RegionCode) each carry an inline "= \"\"" initializer. IsUse, RegistDate and UseToDate have no initializer. Inline initializers on auto-properties came in with C# 6, so an older compiler stops at the first of them. That is the whole problem here. The class's behaviour is fine; only the syntax is too new.

My fix is to give each property a private backing field, named with the m_ prefix, and to write the getter and setter out by hand. The empty-string defaults move onto the field declarations. Field initializers have been legal in every C# version, and they run no matter which constructor builds the object, so the defaults are kept without touching any constructor logic. I could instead set the strings to "" in a constructor. That would split each default away from its declaration, though, and would quietly break if someone later added a second constructor. The bool and the two DateTime fields keep their CLR defaults (false and DateTime's default value), so they need no initializer, just as before.

The public surface has to stay identical. Names, types and public get/set access are all unchanged, so any reflection-based mapping or serialization should still see the same properties, and the methods further down the class that use these properties need no edits. Other files in the project probably use the same C# 6 syntax (property initializers, and possibly expression-bodied members, string interpolation or nameof). Those still need a look, because fixing only this class will not make the build pass on the older compiler.

A test should check that a freshly constructed UserBaseInfo returns "" and not null for every string property, that IsUse is false, and that both dates equal default(DateTime). It should also set each property and read the value back, to catch a getter or setter wired to the wrong field. With fourteen near-identical accessors written by hand, that copy-paste mistake is the real risk here.